The co-insured persons and print/save code in this d_112 v1_06 control refers to its controls and fields by meaningless names such as VOy8GacsZkW, eWN8Ghbug7h and eyH8Os5iHNU. Nobody reading the handlers can tell which grid, drop-down or value is involved, which makes the delete, print and modified-check logic hard to review or change. I want these members to have descriptive names that follow the naming used in the rest of the form, across every part of the class that uses them. Behaviour must stay exactly as it is now.

Right now btnStergePersoana_Click works on a grid called VOy8GacsZkW. It checks CurrentRow, reads the id, last name and first name from SelectedRows[0], asks for confirmation, removes the current row and then sets MJU8GcLIRYG.Enabled from whether a current row remains. btnPrint_Click builds the PRINT_XML document by calling RenderAsXml on seven drop-downs with unclear names. The save path stores data.Asigurat.ToXml() into eyH8Os5iHNU, and FormWasModified compares that stored string with a fresh ReadFormData().Asigurat.ToXml(). The logic is easy to follow. The names are the problem: none of them says what it is.

The fix is to rename these members to match the form's existing conventions. The grid holds the co-insured persons, so it becomes dgvCoAsigurati. The print drop-downs follow the section and field scheme already used for text boxes such as txtA_10 and txtB4_1, so they become ddlA_1 through ddlA_4, ddlB2_1 and ddlC_1. The one that renders as DepartamentID maps to ddlCasaSn. The saved baseline string becomes xmlAsiguratSalvat, because it holds the insured person's XML as of the last save and FormWasModified compares against it. I'm not adding wrapper properties or comments that translate the old names. They would leave the unclear identifiers in place and add a second layer to keep in sync. A straight rename is the only way to make the code read correctly on its own.

This class is partial, so the renames have to reach every part of it. That includes EnableControls and EnableC2, where the same drop-downs and many text boxes are referenced, and probably the designer part, where the fields are declared and wired to event handlers. If a field declaration or an event subscription there keeps an old name, the build breaks. Worse, a handler could silently stop being attached. I'll do this with the IDE's rename refactoring and not with text replace, so declarations, designer assignments and usages stay consistent. Afterwards I'll search the solution for leftover old identifiers. MJU8GcLIRYG and HU38Gmkmrlv still need a look before I decide on names for them. The comment about MJU8GcLIRYG staying enabled only while a current row remains has to keep matching whichever name that button ends up with.

The string keys must not change: the column names taken from pi, the element names passed to RenderAsXml such as "DongleSerie", "IFSerie" and "DepartamentID", and the user-facing messages. The print template probably depends on those exact tags, so only the C# identifiers move. The same goes for the order of the RenderAsXml calls and the NomenclatureToXml appends after them, so the generated document stays identical.

One edge case needs care: the field behind the FormWasModified baseline must stay one field. The save handler writes it and the modified check reads it. If the two ended up under different names, for example through a partial rename, the form would always report changes or never report them. I'll confirm that every assignment and read of the old baseline field, including wherever it is first set when data is loaded, now points at xmlAsiguratSalvat.

For verification, the project has to compile with no references to the old names left. The behaviour checks are that deleting a person still removes the current grid row and disables the button once the grid is empty, and that the print XML for a fixed form state is byte-for-byte the same as before. After saving, FormWasModified should return false until a field is edited, and true after an edit.